The LDAP test that reads api/integrations expects the list to hold exactly one entry, LDAP. The server is now hosted over the installed program, so it also lists the installed upload plug-ins as unlicensed entries, and the test breaks. The test should still pick out the one loaded connector, LDAP.

Today the test calls api/integrations and takes .Single()["id"], expecting "LDAP". That held when the server ran as a separate IntegrationServer.exe given its data and connectors folders. The server helper now hosts the server in process, the way IntegrationService does once licensed, and loads the plug-ins installed in bin/. The companion test expects every installed upload plug-in, FTP among them, to appear with "isLicensed":false. So the response can hold more than one entry and Single() throws.

I could filter the list by id, but that would pass trivially and no longer check that LDAP is the connector actually loaded. I'd rather select the single entry whose isLicensed is true and assert that its id is LDAP. This still fails if two licensed entries appear or none does. A short comment should say why the other entries are there. The rest of the test, the search settings and the searchTypes call, stays unchanged.